The FPGA register helpers in the Module1 partial class have terse, unclear three-letter names such as ffr, ffn, fgq and fbi. Reading any caller, whether the command interpreter, the DSM accessors or the bit-toggle routines, means jumping to each definition to learn whether a call reads or writes, whether it targets bank 0, a banked register or the indirect port, and whether it changes one bit or a whole byte. The command entry point and the waveform record teardown have the same problem. Every call site should say plainly what it does. Behaviour must stay exactly the same.

All of these helpers are thin layers over UsbControlBlock. ffr and ffn write and read a bank-0 register. fgb and fgf do the same for any bank. ffs and fgc do a read-modify-write on one bit. ffo reads with special cases: the indirect read register takes its value from the bank that bit 1 of register 31 selects, and register 59 returns a byte of the eight-byte block. fgq writes the indirect port by sending address, data and the bank bit, then strobes bit 2 of register 31 with 0, 1, 0. fgr sets the address and bank bit and then reads through ffo. fiy writes one byte of a target's parameter block at BANK_PARAMETER plus the target. fbi reads REG_MODULE_FLAGS. The names say none of this, so even the comments have to refer to "what fbi returns" and "the blocks fiy writes".

I'll give each helper a name that states its action and its scope. That gives WriteFpgaRegister and ReadFpgaRegister for bank 0, WriteBankedRegister and ReadBankedRegister, SetFpgaRegisterBit and SetBankedRegisterBit, WriteIndirectRegister and ReadIndirectRegister, and WriteParameterByte and ReadModuleFlags. ffo becomes ReadBackRegister, because it is the read that resolves the indirect and readback ports. In the waveform teardown, fof is called on the record just before it is deleted and its slot at offset 252 is cleared. DestroyWaveformRecord fits that use, but I still need to check its body to be sure the name is honest. The parser entry fzl becomes InterpretCommand, and its parameter x becomes command.

I could keep the old names as forwarding wrappers, or add the new names as aliases. That would leave two names for every operation, and new code would keep picking up the cryptic ones. The helpers are internal to a partial class, so every caller is inside the project and a full rename is a closed change. The compiler will catch any call site I miss. Comments are a different matter: the REG_MODULE_FLAGS and BANK_PARAMETER comments and the HasFlag4 summary name fbi and fiy in prose, and the compiler won't flag those, so I'll update them by hand.

The risk is collisions. Module1 is spread over several partial files and already has members such as ReadBankedValue, WriteBankedValue and the overloaded DsmBit. I need to search for every new name to make sure none already exists with a matching signature, since that would either fail to compile or quietly resolve to a different overload. The parameter lists stay exactly the same: fpga, bank, register, bit and value, with the same types. The casts at call sites, like (byte) on the uint results, don't change.

Call sites span at least the toggle and repeated-toggle routines, the register-17 bit helpers, the register-39 value writer, ClearRegister64, the command interpreter cases (blackbox and ATM run bits, register 35 lanes, #tv, synci delay, "s", the log answers) and the DSM bit and option accessors. Other files probably call the helpers too. A repository-wide search for each old identifier, including any mentions in text or strings, has to come back empty before I'm done.

Nothing is meant to change at runtime, so tests should pin down the bus traffic. WriteIndirectRegister should issue the address, then the data, then the bank bit, then the strobe writes 0, 1, 0 on register 31, in that order. SetBankedRegisterBit should leave the other bits untouched. WriteParameterByte should land in bank 0x200 plus the target. HasFlag4 should be true exactly when mask 4 is set in the module flags. ReadIndirectRegister should return the value from the bank that the bank bit selects. A clean build, plus the existing interpreter command tests if there are any, covers the rest.